Two match bugs need fixing. When a chase is won, a batter who is still in is not counted for the highest individual score. Pausing and quickly resuming can leave play frozen or the batter's animation wrong. Stats should credit not-out innings, and resume should always restore normal play.

When the match finishes, the code sets s_highestindividualruns to Mathf.Max over s_highestIndividualScoreContainer. Only innings ended by a wicket are added to that container. So in a win by 2 wickets, the batter still at the crease is ignored, and the stored best can be lower than the runs that batter made. The fix is to grade a not-out batter with Calculate_100_50_30 and add that score to the container whenever wickets is 0. That way the existing Max covers it, and I don't need a second code path. Separately, every controller's PauseAnimator calls StopPlayback and ResumeAnimator calls StartPlayback, which looks inverted. The same swap probably has to be made in the challenge, practice, knockout and main controllers.

In this test file I extend the existing "YOU WON BY 2 WICKETS" test to assert that the highest individual runs is 12, the not-out batter's score. In the test that shows the instruction screen, I add a pause followed by a resume within 0.25 s after the instruction screen, then wait 0.5 s and assert that Time.timeScale is back to 1. After that, the existing scoring checks should still pass, which shows the resumed game keeps bowling normally.